The unit-event and configuration-export code carries clutter that makes it harder to read. A handler typed to return RET_TYPE ends with a bare numeric zero rather than a named result. The export loop keeps a second camera counter that always mirrors the first. It also casts the PTZ, play, speed and slow-speed capability fields to Int32 before writing them. This should read plainly, with the same results and the same INI file content, including section names like "VIDEO i_cam_vid" and the numeric capability values, so existing exports and imports keep working.

In the connect handler, the method returns RET_TYPE but ends with `return 0;`. That compiles only because C# lets the literal zero convert to any enum. It says nothing about intent, and callers compare against named values. I want it to return RET_TYPE.RET_SUCCESS. Before I do, I need to confirm that RET_SUCCESS is the zero member of RET_TYPE, or callers would see a different result. There is also a RESULT_SUCCESS member used elsewhere, so I have to make sure I pick the one this code path expects.

In the INI export loop, nCamUid starts at 0 and is only assigned right after `nCam++`, as `nCamUid = nCam`. Its single use is the VIDEO section name. So it always equals nCam, and I can use nCam directly in the String.Format call and drop the extra variable. The section text stays "VIDEO {0}_{1}_{2}" with the device index, the camera count and the video count. A video met before any camera would still get 0 in the middle slot, exactly as before, because both counters start at zero.

The capability writes cast m_nPtzCap, m_nPlayCap, m_nSpeedCap and m_nSpeedSlowCap to Int32 before calling ToString. Dropping the casts only keeps the output the same if those fields are already integral. I need to check their declared types on Camera. If any of them is an enum, ToString would write a name instead of a number, and the importer would probably fail to parse it. UnitCap keeps its Int64 cast, since I am not sure that field is already that type. This tidy-up goes with similar work in neighbouring files: misspelled names (Requset, Cgf, Holyday), redundant `new` followed by Copy, and misleading local names. None of those changes alter behaviour, and I have to keep every call site consistent when renaming.

To test this, I would export a configuration with several devices, each with more than one camera and video, before and after the change. The generated INI files should be identical. That includes the VIDEO section names and the PtzCap, PlayCap, SpeedCap and SpeedSlowCap values, which should stay numeric. I would also check that a client still sees a success result after a unit connects, so the connect handler's return value is pinned down.